In the main form's designer code, panelMainBack and panelMainLower are fill-docked but have no explicit location or size. At design time they collapse or overlap awkwardly and are hard to work with in the designer. Both panels should start at the correct position and size under the top strip.

Right now panelMainBack and panelMainLower both use DockStyle.Fill and have a name set. Neither panel has a Location or Size. At runtime docking takes care of the bounds. Before layout runs, though, and in the designer, each panel sits at its default origin and size. That makes them awkward to select and arrange, and it can cause a brief wrong-sized frame before the first layout pass. The offset of 24 probably matches a menu strip across the top of the form, but that still needs a look.

I'll give both panels the same Location (0, 24) and Size (1000, 591), since they fill the same region and are switched by visibility. panelMainLower starts hidden. I'm not changing the dock style or anchors, because Fill still governs the runtime bounds. These values only seed the initial bounds. A quick check should confirm that both panels open filling the area below the strip and that they resize with the form.